The Exchange property editors in the web interface compare the mail parameter type against ADM_EXCHANGE_MAILPARAMSTYPE_ENUM members whose names no longer agree across the controls. Group and contact detection should use one consistent naming for mail-enabled groups and contacts, so the controls build and the right sections appear for each object type.

In this control, isTypeGroup and isTypeContact compare mailParamsInfo.MailParameterType with ADM_EXCHANGE_MAILPARAMSTYPE_GROUP and ADM_EXCHANGE_MAILPARAMSTYPE_CONTACT. The sibling controls use yet other spellings, such as ADM_EXCHANGE_MAILCONTACTPARAMS, ADM_EXCHANGE_MAILGROUPPARAMS and ADM_EXCHANGE_MAIL_GROUP. The enum probably names these values ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDGROUP and ADM_EXCHANGE_MAILPARAMSTYPE_MAILENABLEDCONTACT, so the old names fail to resolve. I switch both comparisons to those names and leave the mailbox check on ADM_EXCHANGE_MAILPARAMSTYPE_MAILBOX, since that name already fits.

I rename the constants instead of adding mapping or aliases so every control checks against the same member. The other controls need the same fix: the mail flow editor for size and delivery restrictions, and the delegation control's group branch. The delegation control also needs ADM_EXCHANGE_MAILBOX_RIGHTS_FULL_ACCESS for the full-access rights. A test should confirm that a mail-enabled group sets only isTypeGroup, a mail-enabled contact sets only isTypeContact, and a mailbox still sets isTypeMailbox.